When a message window opens in one of the fatal modes (reload, quit or app store on close), a finger that is still on the screen from before dismisses it instantly. The player never sees the message. Only a fresh tap or touch should close these windows.

In `Update`, when `closeOnTap` is true, the window closes if `Input.GetMouseButtonDown(0)` fires or if `Input.touchCount > 0`. The mouse check only fires on the frame the button goes down. The touch check is true for every frame any finger is on the screen, including a finger that was already down when the window appeared, for example the touch that triggered the error. So a fatal window can open and close within a frame, and its close action runs too.

The fix is to require `Input.GetTouch(0).phase == TouchPhase.Began`, so touches behave like the mouse check. This applies only to the first touch. A new second finger added while the first is held will not dismiss the window. That seems acceptable for now, and looping over all touches is the alternative if it is not.

The `touchCount > 0` test guards `GetTouch(0)`. With C# precedence, `&&` groups before `||`, so the guard works without extra parentheses. I'll also update the comment in `closeOnTap` to say "new" tap. A test should check that a held touch does not close the window and that a fresh touch does.